The time-scale animation code in TimeScaleAnimControl uses meaningless local names such as `array`, `num`, and a local that shadows the `timeScaleAnimEntity` field. This makes it hard to read and easy to misread. Give these locals descriptive names so the lookup-by-id and the timeScale/fixedDeltaTime update read clearly. Behaviour must not change.

In `getTimeEntity`, the loop copies the `timeScaleAnimEntity` field into a local called `array`. It then declares a loop variable also called `timeScaleAnimEntity`, which shadows the field. Anyone reading the comparison `timeScaleAnimEntity.id == id` has to stop and work out whether it means the field or the element. In the update path, the evaluated curve value is called `num`. That value is written to `Time.timeScale` and multiplied into `Time.fixedDeltaTime`, so the name hides the fact that both are driven by the same scale. Renaming to `entities`/`entity` and `scale` removes the shadowing and states the intent. The nearby comments already talk about scaling.

This is a pure rename, so the control flow stays exactly as it is. The first match by id is returned, otherwise null. The timer still advances by `Time.deltaTime`, and `quit()` is still called once `timer > duration`. I won't restructure the loop or fold `scale` inline, because that would go beyond a readability fix. Other files are getting similar cleanups of unclear names and redundant casts. Any existing test should pass unchanged: lookup returns the matching entity or null, and fixedDeltaTime equals the original times the curve value.